When an item reaches max level, the "Maxed!" buy button shows the wrong colours. The background and label come out white or over-bright instead of the intended grey background and golden-yellow text. The maxed state should be visible at a glance, so the button should render with the colours that were meant.

In the max-level branch of UIItem, the code turns on lvl3Go and turns off lvl1Go and lvl2Go. It then sets the UILabel colours on buyButton2's "Background" and "Label" children using new Color(175,175,175,255) and new Color(255,219,0,255). Unity's Color takes floats in the range 0 to 1, so those 0–255 values end up above 1. The grey and the gold both wash out. The fix is to scale each channel by 255f, which gives 175/255f for the grey and 219/255f for the gold green channel, with 1 for full channels and alpha.

Color32 would also accept the byte values directly. I'm keeping Color with float division because the TimerCountDown fix uses the same style. Other files probably repeat this mistake too, so I'll search for Color constructors that take byte-range arguments. A test should check that, in the maxed state, both children report channels within 0–1 and match the intended grey and gold, and that the label text reads "Maxed!".